Saving calibration images across every lens and range does not work as expected. The loop visits each lens and range, but it writes the same generic low and high image each time, so the per-lens, per-range calibration data never reaches disk. Each lens/range low and high image should be saved to its own file in the chosen directory, with a name that says which lens, which range and low or high. Separately, the polynomial-order blend coefficients are wrong for orders between 1 and 2: a later branch overrides them when it should not.

In the save-all routine, the nested loop over `index` and `range` up to `uCal.g_NumRanges[index]` calls `SaveImage(directory, E_LowHi.low_)` and `SaveImage(directory, E_LowHi.hi_)`. Neither call receives the lens or range, so every iteration saves the same thing, and it probably overwrites the same file each time. The per-lens, per-range buffers `p_milImageLowU16[lens, range]` and `p_milImageHiU16[lens, range]` are never written out. I want a small private helper that takes the directory, lens, range and low/high flag. It selects the matching MIL buffer, asks `MbufInquire` for M_SIZE_BIT, M_SIZE_X and M_SIZE_Y, sizes a byte array from bits/8 × X × Y, reads the data with `MbufGet`, makes sure the directory exists, and writes the raw bytes to a name like ImageLowLens0Range1.imb. The existing `SaveImage` stays unchanged for its other callers. The helper catches exceptions itself and hands them to `pException.ProcessException`, so one bad buffer does not stop the rest of the loop. The outer method's cursor handling stays as it is.

Edge cases: if a buffer is unallocated, MbufInquire will probably fail, and that should be reported rather than crash the loop. The byte count assumes a whole number of bytes per pixel, which holds for 16-bit buffers. A test should check that each lens/range pair gets two distinct files and that each file's size equals width × height × 2.

The coefficient chain has a real bug. After `else if (polyOrder < 2.0)`, the `== 2.0` test starts a fresh `if`. So for an order like 1.5, k1 and k2 are set correctly, but then the following `else if (polyOrder < 3.0)` also fires and overwrites k2 and sets k3. Changing that `if` to `else if` makes exactly one branch apply. A test should check that for 1.5 the coefficients are k1=0.5 and k2=0.5, with k3 left unset.